The store's "please wait" text keeps pulsing after it should stop. Once the item listing finishes loading, or fails and times out, the text is hidden, but its colour still keeps animating. The same happens if the player leaves the store screen while the listing is still loading. The animation should run only while the wait text is actually in use. It should stop on success, on failure and when the list is torn down, so no orphaned animations keep running against objects nobody is looking at.

InAppList starts the pulse with Go.addTween, then tries to stop it in three places: both branches of the listing coroutine and a method named Destroy. All of them call Go.killAllTweensWithTarget(waitText), passing the text component itself. That kill never matches the running tween, probably because the tween is registered against waitText.transform and not the component. So the pulse survives even though the text is deactivated. On top of that, a private method called Destroy is not a Unity message, so teardown never runs it at all.

My fix has two parts. First, every kill call targets waitText.transform, so the target matches the tween's key. Second, I rename Destroy to OnDestroy so Unity calls it when the list's GameObject goes away. I could instead keep a reference to the tween and destroy it directly, but the class already relies on kill-by-target everywhere. Fixing the key is the smaller change and keeps the three call sites consistent. I leave the null check on waitText in the failure branch as it is. OnDestroy dereferences waitText without a check, which seems fine while the field is always wired up, but I want to keep an eye on it.

The tests need a way to observe the pulse that does not depend on the tween library's internals. I'll add a helper that reads the wait text's material colour, steps the engine loop twice by 0.1, and reports whether the colour changed. With it I want to pin down several things. There is no pulse after a successful listing. The pulse is running while a failing listing is pending and stops after the timeout. Destroying the list's GameObject mid-wait and stepping once also leaves the colour static.